Invoices for states whose GST code begins with zero, such as 01 to 09, come out as "Inter-State" even when the place of supply is the company's own state. The supply type should be "Intra-State" whenever the first two characters of the place of supply match the preferred state code, so summaries stay correct.

The supply type is found by comparing `z.Key.PlaceofSupply.Substring(0, 2)` with `Convert.ToString(iPrefPOSCode)`. The name suggests `iPrefPOSCode` is numeric, so a code like 7 becomes "7" while the place of supply starts with "07". The two never match, and every single-digit state is marked Inter-State. Codes of 10 and above already work. My fix is to format the number with two digits, `iPrefPOSCode.ToString("00")`, so the preferred code has the same two-character form as the prefix. I prefer this to stripping or parsing the prefix, because a blank or non-numeric place of supply would then need its own handling. The two-digit format also matches how the codes appear in the place-of-supply strings.

The same comparison with `iPrefPlaceofSupply` appears in the BL and IXVEBEX code. Those need the same fix so all reports agree. A test should cover a code below 10 matching its own state, a two-digit code, and a different state, which must still give "Inter-State". Place-of-supply values shorter than two characters would still fail in `Substring`, as they do now.